The crash-modification-factor classes are full of explicit double casts on the observed crash counts in the PropFI calculation and in the expected FI, severity-specific and total crash products. Similar casts on CompareTo results appear in sibling classes too. They clutter formulas that should read like the textbook arithmetic, and they suggest a type mismatch that may not exist. I want these formulas written plainly across the CMF classes. Every computed proportion and expected crash count must stay numerically identical, including the infinity or NaN that a zero observed total yields.

In this class, UpdatePropFIAndPDO divides Observed_FI by Observed_Total once both have values, and it casts each operand to double first. The expected-crash methods do the same kind of thing. FI crashes are Observed_Total times PropFI times the FI factor and its bounds. SP crashes use PropSVROR or PropSSVROR times the SP factor and its bounds, and total crashes are Observed_Total times CMFLB, CMFUB or CMF_Total. Each product starts with a (double) cast on Observed_Total. The other operands, such as PropFI and the CMF values, are already floating point, so the products would be evaluated in double arithmetic even without the cast.

These casts only add noise if the observed counts are already floating point. One comment in a sibling class supports that: it says a zero total "gives infinity or NaN", and that only happens with floating-point division. Before I touch anything, I still need to check how Observed_Total and Observed_FI are declared. If either one is an integer type, then dropping both casts in the PropFI division would turn it into integer division, and 30 over 100 would silently become 0. That would be a real regression, and only keeping a double cast on Observed_FI, as a sibling class does, would rule it out, so the declarations have to be checked first. The multiplications are less exposed, because PropFI or a CMF operand would promote the expression anyway.

I am not introducing a helper or a separate typed local for the count. A helper would hide formulas that are meant to map one-to-one to the reference method, and a local would still need the guard checks around it. Removing the casts keeps each line as readable arithmetic. All the guards (the HasValue checks on every operand) stay as they are, so none of these lines runs without a value. If the counts are nullable, the assignment now happens through lifted arithmetic rather than an explicit unwrap. Under those guards the value is the same either way.

The same cleanup belongs in the sibling CMF classes that repeat these formulas, including the head-on variant that uses PropHO. It also covers the class that casts CompareTo results to int, since CompareTo already returns an int. In the PropFI division, Observed_FI over Observed_Total has to stay floating point everywhere.

Tests should pin down the values. PropFI for 30 fatal-plus-injury out of 100 total must come out as 0.30 and not 0. Total crashes for 50 observed with CMF 0.84 must be 42. FI crashes for 50 observed with PropFI 0.581 and CMF 0.83 must be about 24.1. A zero total should still produce infinity or NaN and not raise an exception.